The ranking class is tested directly, with exact interpolated and clamped rank numbers for made-up server data. That ties the suite to its inner arithmetic rather than to what the game visibly does. The suite should check behaviour a player or the host can observe.

Right now the last test in this class builds an HttpRanking by hand and feeds UpdateState a JSON with low and high points for TotalDistance and Ranking. It then asserts exact numbers: 16 for a distance of 1500, 11 for 0, 21 for 5000, 31 for a ranking of 200 and 11 for 1000. Those numbers only pin the class's private interpolation and clamping. Neighbouring suites are dropping similar direct checks of internals, such as the tiles unlocker and ProductManager's rules, so this test probably belongs with them.

I will delete that test and leave the conflict resolver checks in the same class as they are. I won't rewrite it against the same method with looser numbers, because that keeps the same coupling. Whether ranks reach the game-over screen through the host still needs a look elsewhere. This file keeps no separate test of the arithmetic.